In the efuse read-back path picker, the variable holding the save dialog is named as if it were an open dialog. That misleads anyone reading the handler about what the user is choosing. The name should match what the dialog is, and behaviour should not change.

The browse handler for the efuse read-back target creates a SaveFileDialog but stores it in a variable called openFileDialog. The comment above it says a save dialog is used on purpose, because the chosen file is where the read-back gets written. So the name contradicts both the type and the comment, and someone could "fix" it to an open dialog. I'll rename the local to saveFileDialog everywhere it is used: the filter, FilterIndex, RestoreDirectory, the ShowDialog() == true check, and the assignment of FileName to textBox_ReadEfuse.Text. The filter string, including its odd "*bin" pattern, stays exactly as it is. The reading itself still happens in btn_ReadEfuse_Click.

This is a pure local rename, so nothing outside the method references it. Similar misnamed locals elsewhere in the project (duty-named bytes, validation helpers) are probably worth the same treatment. A test would only confirm that picking a file still fills the text box with the chosen path and that cancelling leaves it unchanged.